When a map particle's parent has no owner (owner is -1), the level-up burst effect indexes the character array with that value and can crash or read an invalid entry. Ownerless parents should still play the sound, quake and blast, but skip the camera zoom bump.

In this branch the particle plays the "levup" sound, sets a quake and a blast at p.loc, and then reads character.CharMgr.character[p.owner] with no guard. The comment there says the parent needs a valid owner by this point. The same routine already checks owner > -1 elsewhere, so an ownerless parent is clearly possible. When p.owner is -1, this lookup goes out of bounds, or at least is not a real character, before playerIdx is even tested.

I'll put p.owner > -1 as the first half of a short-circuit condition, ahead of the playerIdx > -1 test. I'll also do the lookup inline, so nothing gets read when there's no owner. Requiring a valid owner upstream would be more invasive and brittle. The existing null check on GetPlayer stays as it is, and the comment needs rewording to match. A test should pin down that owner -1 still runs the sound, quake and blast without throwing, and that a valid player owner still gets ZoomBump(0.5f).